Two condition-setting parts misbehave. In the 科目グループ setting, picking a group in the dialog and pressing OK leaves the label showing the old group. Cancelling is worse: it still takes whatever was picked in the combo. OK should show and keep the new group, and Cancel should change nothing. In the 暦 setting, binding a mode that has no radio button empties the selection. The 元年 checkbox should then simply be disabled, rather than the refresh failing. Both need test coverage, because users see these labels and states directly.

The group dialog copies the combo selection into KmkGroup and KmkGroupId inside OnClosed, on every close. The comment there says so outright: cancel included. So a user who changes the combo and then presses Cancel still ends up with the new ID, and the ToEntity binding reads it back. On the setting side, the button handler just calls ShowDialog and ignores the result. It never touches LabelKmk, so the label only refreshes on the next EntityToControl bind. The user sees the old group name while the entity quietly holds a different one.

I'll gate the dialog's copy on DialogResult being OK, in addition to the existing SelectedIndex != -1 check. I'll keep it in OnClosed rather than moving it into the OK button's click handler. OnClosed is where KmkGroup and KmkGroupId are already maintained, and other callers probably rely on those properties after the dialog closes. Checking the result there keeps one place that decides what is taken. In the setting, I'll update LabelKmk.Text from KmkGroup.Name only when ShowDialog returns OK and KmkGroup is not null. That guard matters when OK is pressed with nothing ever selected: KmkGroup may still be null, and the label should stay as it was.

For the 暦 part, the Enabled line unboxes MultiRadioButtonKoyomi.SelectedValue with a direct cast to KoyomiMode. When the bound mode has no button, the selection is empty and SelectedValue is probably null, so the cast throws. Comparing with KoyomiMode.Wareki.Equals(SelectedValue) avoids the unbox. It yields false for null or any other value, which is exactly "disabled". A null check before the cast would also work, but Equals says the same thing in one expression.

The tests should pin down the observable behaviour. For the 暦 setting, after the existing Wareki round trip, 元年 is enabled. Rebinding with B1B2 then gives a selection index of -1 and 元年 disabled. For the group setting, I'll build a ConditionData with two groups and bind with group 1. I'll click the button, and because the dialog is modal, a timer finds the visible dialog, sets the combo index and clicks either ButtonOK or ButtonCancel. Picking index 1 with OK must show 販売費. Picking index 0 with Cancel must leave 販売費. A ControlToEntity bind must then write 2. That last check proves Cancel did not leak into KmkGroupId.

The timer callback must stop itself once it has found the dialog, so it does not fire again on the next pick. Each pick uses its own timer, disposed when that pick returns.